Several source files in the Presentation layer (Nesting, Plotting, Imaging) carry using directives for namespaces they no longer reference. The clutter hides real dependencies, triggers IDE warnings and makes it harder to tell which modules actually depend on each other. The files should import only what they use, with no change in behaviour.

This file opens with a long list of using directives. Some of them, such as Quaneren.Core.Drawing, Quaneren.Core.Generation, Quaneren.Core.Nesting.Flaws, Quaneren.Core.Project, Quaneren.Presentation.Core.Commands.Parameters, Quaneren.Presentation.Nesting.Editor.Parameters, Quaneren.Core.Extensions, Quaneren.Presentation.Core.Editors.Extensions and Quaneren.Presentation.Core.Generation, probably have no types in use in the body anymore. They are most likely left over from earlier refactors. Other files in the Nesting, Plotting and Imaging areas have the same leftovers, so I am doing one sweep across all of them rather than fixing files piecemeal.

I will only delete directives and leave all code untouched. The risk sits in extension methods and in types that share a simple name across namespaces. Dropping an Extensions namespace could silently drop an extension method the compiler was resolving. It could also make a call bind to a different overload. So I check that nothing from those namespaces is still in use, and I leave namespaces such as Rendering.Extensions and Core.Properties in place. Where a file keeps an alias like Action = ...History.Action, the plain namespace import can go. The real test is a clean build with no new errors and no ambiguity warnings, followed by the existing test suite passing unchanged.